The product editor form no longer builds against the reorganised shared libraries. The helper it calls to flush pending edits on its binding sources before checking for changes is no longer reachable under its old name. The currency and price-type picker dialogs it opens from the price grid have also moved, and the currency one has been renamed. The form should compile again and behave exactly as before: unfinished edits still count as changes, and the currency and price-type pickers open with the current value preselected. This has to be done together with the sibling forms that went through the same move.

Today the change check in this form calls Developer.EndEditBinding on five binding sources: product, name, tax, CNCTN and price. It then returns productDataSet.HasChanges() or attachments.HasChanges(). The price-grid handlers create CurrenciesFormHandler (twice) and PriceTypesFormHandler, set Id or PriceTypeId, and show the dialog. These names resolved through the usings the file has now, but the libraries were split into UI namespaces and these types no longer resolve. The edit-ending helper is now Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and the currency picker is RalbeRio.Standard.UI.CurrencyBrowserHandler.

I'm writing the relocated types with their full names at each call site. For the price-type dialog I'll write RalbeRio.Firm.UI.PriceTypesFormHandler in full, and for the edit-flush helper the full Jalsanex.Custom path. That way there is no doubt which type is meant, because the old names may still exist elsewhere during the transition. I'm also adding usings for RalbeRio.Product.UI and RalbeRio.Standard.UI, plus aliases for ChangeLog (RalbeRio.Data.UI.ChangeLog) and TaxBrowserHandler (QuaraTor.Firm.TaxBrowserHandler). The aliases pin down which of two same-named types the file binds to, probably for code further down that uses them. I'm not changing behaviour: the same five binding sources are flushed in the same order, the return expression stays as it is, and the dialogs are set up the same way. I need to check that CurrencyBrowserHandler still exposes a settable Id and returns DialogResult.OK on selection, because one handler branches on that result.

The sibling product editor, the contact form and the CNCTN form go through the same renames. They have to build together, including the Identification enum and TableType.CNCTN changes there. For tests: HasChanges must still be true after an uncommitted cell edit in each grid, and the currency picker must still write its selection back when OK is chosen.